The comments in PlaneStatus, and in the other plane and battle classes, have grown into long explanations of how other classes use them (Air_Method, Plane_Data, the flight model). Such notes go stale whenever those classes change, and most of the rest just restate method names. The comments should be cut down to the few facts the code cannot say for itself. Behaviour and serialized data must not change.

Right now PlaneStatus opens with a header that says it is Air_Method._PlaneStatus, filled from a Plane_Data row, with health kept here. Each SetPlaneStatus overload, CheckHealth, RefreshHealth and OptimizedTurnSpeedSetting carries a sentence that either repeats what its name and body already show, such as full health, a copy, or the clamp of lastHealth, or describes code in another class, such as "Air_Method's flight model". I can't check those cross-class claims from here, and nothing keeps them true as the other classes change. That is the real cost. A wrong comment is worse than none. I could rewrite each one more precisely instead, but that keeps the same coupling to other files.

So I'll delete the header and the method comments. I'll keep the inline note on _OptimizedSpeedOfTurn ("speed of the shortest turn radius"), because a field name alone doesn't say that. The note on _OptimizedTurnAnglePerSec only follows from that one, so it goes. The same trimming applies across the related files: the enum headers, UI_FollowTarget, Parachute_Method, PlaneAudio, PredictionFlyingStatus, PlaneSet_Manager and Slot_Data. In each, only the short non-obvious facts stay, such as "negative when turning left" or the type 0/1 codes.

Only comments change. No field, signature or [System.Serializable] attribute changes, so prefab and inspector data stay as they are. To check, the project only needs to compile and an existing plane scene should load as before.